In checkTextEntries, when the user enters axis ranges and one entry fails validation, the method throws but leaves part of the new values applied. For example, Xmax is already updated when Xmin or the Y range is rejected. A failed entry should leave every axis exactly as it was, so the display never shows a half-applied range.

Right now checkTextEntries parses all four numbers before changing anything, then checks them in sequence. It assigns this.Xmax as soon as the bin-count check passes, compares newXmin against the stored this.Xmax, and assigns this.Xmin before the Y comparison. So a rejected Xmin leaves the new Xmax in place, and a rejected Y range leaves both new X values in place. The header comment even documents this. The cause is that assignments are interleaved with the checks.

I'll compare newXmin against newXmax instead of the property. Then I'll move every assignment to after the last check, so all checks run on the local values first. That is simpler than saving the old values and restoring them in a catch block. The exclusive-Xmax rule and the strict Ymin < Ymax rule stay as they are, and so do the exception messages. The header comment needs rewording too. A test should set known axes, feed a bad Xmin, and then a bad Y range with valid X, and assert that Xmin, Xmax, Ymin and Ymax are all unchanged.